The On-style hook delegates for EndInvoke on the TryFindingFloor original-method delegate do not match the real EndInvoke signature. For a delegate with a ref parameter, the compiler-emitted EndInvoke takes that ref int tilesTraveled before the IAsyncResult. Ours declare only self and IAsyncResult. As a result, attaching to EndInvoke cannot bind correctly, and subscribers cannot read the tilesTraveled value written back. The hook_EndInvoke and orig_EndInvoke shapes should mirror the actual method.

Right now hook_EndInvoke for TryFindingFloorEventArgs.OriginalMethodDelegate is declared as taking orig, self and the IAsyncResult, and returns float?. orig_EndInvoke matches that shape, and the event accessor looks up EndInvoke with a type array containing only IAsyncResult. The delegate's Invoke and BeginInvoke both carry ref int tilesTraveled, though. For any delegate type, the runtime-provided EndInvoke repeats every ref/out parameter ahead of the IAsyncResult. So that reflection lookup probably returns null or misses the real method, and the hook signature would not line up with the detour target anyway.

I'm inserting ref int tilesTraveled between self and the IAsyncResult in hook_EndInvoke. orig_EndInvoke and the GetMethod type array, now int by-ref followed by IAsyncResult, need the same treatment so all three agree. I'm not dropping the EndInvoke hooks or special-casing them, because the same defect shows up in sibling hooks too. TryTrackingTarget has four ref parameters and UpdateNPC_UpdateGravity has ref float maxFallSpeed, and fixing them uniformly keeps the surface consistent. Parameter order matters: the ref arguments keep the order they had in Invoke, and the IAsyncResult comes last. A test should resolve EndInvoke via the accessor's type array and assert it is non-null. It should also check that attaching and detaching a hook_EndInvoke handler works without throwing.